When a user's password is changed, the previous password is appended to the end of the password history, so the history reads oldest-first. The most recent previous password should be first, so the history reads newest-first for anyone inspecting or checking it.

Today SetUserPassword in the XML store concatenates a record holding the old password onto the end of PasswordHistory, then encrypts and stores the new password and stamps LastPasswordChange. After two changes the history is oldest-first. The in-memory transaction layer's SetUserPassword does the same with a plain list. The ordering should be most-recent-first in both places, otherwise the staged view and the committed XML could disagree.

I'll build a single-element array with the old password and concat the existing history after it, keeping ToArray. Reversing the whole array on read is the other option, but it would mean every consumer has to know the order. The doc comment should say the old password goes first and that trimming still happens elsewhere. Code that assumes the last entry is the newest probably needs a look. The test should set bob's password twice, check that the history is "bobpass2", "bobpass" both before and after commit, check that the stored password is "bobpass3", and check that two SetUserPassword actions were logged.